Printing a shipping order document needs header-level values that the ShippingOrder entity doesn't expose as ready strings. Examples are the transaction, warehouse, customer, supplier and enterprise names, the creator's and updater's employee code and name, formatted dates, the picker, and the work order and sales order references. Print templates need these values exposed on the entity under the R_ naming convention used for print fields. The values must match what the existing print conversion produces, so documents render the same.

ShippingOrder today carries only raw data: foreign-key navigations such as Transaction, ShippingWareHouse, Customer, Supplier, Enterprise and Picker, numeric CreateBy and UpdateBy ids, and DateTime values. A template bound directly to the entity can't show display names or formatted dates. The detail, assign and replenish plan entities are getting the same R_ print-field treatment, so I'll add a matching region here. It will be a set of read-only computed properties, and I won't register persisted properties. Computed getters keep the data model and schema untouched and keep the mapping logic next to the entity. Names follow the print conversion's field names so existing templates resolve.

Each navigation access uses the null-conditional operator, because an order may lack a customer, supplier or picker. Employees are resolved with RF.GetById on the CreateBy and UpdateBy ids. That fetch runs once per property, and a cache could matter later. Dates use the "yyyy/MM/dd HH:mm:ss" format. R_PlanBeginDate returns null when WorkOrderId is empty, so orders without a work order don't print a meaningless default date. R_TableName reads the table name from the repository metadata. Tests should pin down null navigations, the date format, the PlanBeginDate gating, and that the output equals the print conversion's output for the same order.